Driving one of the Vehicle Physics Pro road vehicles, such as the trucks, into an obstacle never scores a collision infraction today. Hitting, say, a truck parked ahead passes without comment. Those vehicles should score a Collision infraction in the Security category when their body hits something, so that crashes count in the trainee's evaluation.

Today the prefab setup builds the dumper and forklift detectors and the general contact detector through Contacts.Detector. For the Vehicle Physics Pro vehicles, the registered infraction filters list only SettedSpeedLimit, NoLightsWhileDriving and, for the Backhoe, RotaryLights. There are two gaps. No collision detector is set up for how these vehicles report contacts, and even if one fired, the filter for the Truck, CraneTruck and Backhoe loop would not let Collision through. I could try to reuse the existing contact detector, but these bodies' hits are heard through their VehicleBase. So I'll add a separate helper beside it in the contacts code. It builds a CollisionInfraction under Category.Security, starts the detector inactive, gives it an empty tag list, and uses a short 0.1 s rise with a 1 s cooldown, so one crash scores once. I'll call it right after Contacts.Detector and add InfractionId.Collision to that loop's filter. The Backhoe gets its own registration straight after the loop, without Collision, and that probably replaces the loop's entry. It still needs a look.

A test should drive the Scania truck exercise toward a truck parked ahead. It should check that no collision shows during the first stretch of driving, then that "Infraction Collision (32, Security)" is logged once the truck hits. It should release the key, throttle and brake afterwards.